The chunked upload loop in the UploadTask worker uses misspelled local names, TotalBytesWrilled and NextBytesToWrille. They make the code harder to read and search, and they don't match the naming cleanup being done elsewhere in the project. Rename them to correctly spelled, descriptive names. Upload behaviour, chunk sizes and progress reporting must not change.

The loop runs after EndGetRequestStream returns the request stream. It writes lUploadBuffer in pieces of at most 10000 bytes until the running total reaches lBytesReadCurrentBlock, and it stops early if _Worker is null or cancellation is pending. After each write and flush it adds the piece size to the shared _uploadManager._TotalBytesSent with Interlocked.Add. It then recomputes the whole-number percentage against _FileData.Length and reports only when that value changes. Both the running total and the per-piece size carry the typo "Wrill/Wrille", which reads like a different word and would break any search for "Written" or "Write". I'll rename them to TotalBytesWritten and NextBytesToWrite. This matches the other cleanups, such as the handler now named after uploadSongIPCReceiver and the clearer local names in EncodeHTML and DecodeHTML.

This is a pure rename of two method-local variables, so nothing outside the method refers to them. I have to replace every use, including the Interlocked.Add argument. Otherwise the build fails, or the shared counter gets the wrong value. The comparison, the 10000 cap and the percentage formula stay exactly as they are. The existing upload tests, if any, should still pass unchanged, and an upload of a block that isn't a multiple of 10000 should still report progress that reaches 100.